The audio setup and level properties in this class carry some awkward code. Integer buffer counts are turned into strings and parsed back into integers before they reach the NAudio output and input devices. The silence threshold getter does the same string round trip to get a float, and the number 300 that links the threshold to its level setting is written inline. Some locals have vague names such as tmpValue and mixer2. Please tidy this so it reads clearly, without changing buffer setup, microphone volume or silence-threshold behaviour.

Four places configure NAudio devices: two output paths using WaveOut and WaveOutEvent, and two capture paths using waveIn. Each sets NumberOfBuffers with Int32.Parse(NumberOfBuffers.ToString()) or Int32.Parse(CaptureNumberOfBuffers.ToString()). Since the NAudio NumberOfBuffers properties are int, these values are probably int already. The round trip then does nothing except build a string and add a parsing step that depends on culture. Before I assign directly, I need to confirm that both properties really are int. If either is a wider type, a direct assignment will not compile and I will need an explicit cast.

The threshold getter returns Single.Parse(SilenceLevel.ToString()) / 300. SilenceLevel is assigned with Convert.ToInt16, so it is probably a short. Casting it to float and dividing gives the same number without going through a string. The literal 300 appears in the getter and again in the setter as 300f * value, so it is the one scale factor linking the threshold to SilenceLevel. I want a single named SilenceFactor used in both places. I have to check whether a constant with that name already exists next to SilenceLevel, and add it with the value 300 if it does not. If it turns out to be an int constant, the getter still divides as floats because SilenceLevel is cast to float first. In the setter, SilenceFactor * value stays a float because value is a float.

In the same setter, each Math.Min call casts short.MaxValue to float. C# widens short to float implicitly, so Math.Min(float, float) is chosen either way and the casts can go. The mapping stays as the comment describes. Inputs below 0.01 give 3, inputs above 3 give 900, and anything in between gives 300 times the input, so 0.5 maps to 150. The getter returns the reverse, so 3 maps back to 0.01 and 900 back to 3. Replacing the literal with the constant must keep exactly those endpoints.

The microphone volume setter clamps its input to between 0 and 100 and stores it in tmpValue. That value is then written to every UnsignedMixerControl.Percent on the Vista-and-later path and on the older Mixer path. It also drives the MicLevelAdj branch that runs when the value is under 10. I am renaming tmpValue to percent because that is what it holds and what it is assigned to. On the older-OS branch the only mixer is called mixer2, which suggests a first mixer that does not exist there, so it becomes mixer. One branch of MicLevelAdj uses the raw value rather than the clamped one. I am keeping that as it is, since changing it would change behaviour and this pass is meant to be a cleanup only.

I considered pulling the three almost identical mixer-control loops into a helper. I decided against it here. It would move code between the OS branches and make it harder to see that behaviour is unchanged, while the renames and simplifications can each be checked locally.

Tests should fix the silence threshold mapping. A SilenceLevel of 150 should read back as 0.5. Setting 0.5, 3, 0.001 and 5 should produce 150, 900, 3 and 900. A round trip inside the valid range should return the original value, allowing for rounding to short. For the microphone level, inputs below 0 and above 100 should reach the mixer controls as 0 and 100. Where devices can be faked, the configured buffer counts should reach NumberOfBuffers unchanged.